For paid paychecks, the item description only ever shows the paycheck name and pay day. The "paid by" amount is computed but never appears. Paid paychecks should show the paid amount first, followed by the name and pay day, so users can see what was paid.

In the AfterMap callback, item.Description is set twice in a row. The first assignment builds the "paid by" text from R.Paid_by__0_C2_ and paycheck.Payment?.Amount when item.IsPaid is true, or an empty string otherwise. The second assignment replaces it outright with the R._0__1_From__2_D_ format of paycheck.Name and PayDay. The existing comment even says the first value is overwritten, so the paid amount is always lost. Dropping the first line would just make that loss explicit. What's wanted is to combine the two values.

I'll make the first assignment end with Environment.NewLine when the paycheck is paid, so the amount sits on its own line. Then I'll change the second assignment to append instead of replace. Unpaid items start from an empty string and end up exactly as before. The payer lines that follow probably append too, and their order relative to this text needs a look. Tests should pin down the paid case (amount line, newline, then name and date) and the unpaid case (unchanged output).